Merging selected plates or stiffeners in a panel loses them when their combined elements cannot form a valid plate or stiffener. The originals get removed and nothing replaces them. Instead, the merge should be refused and the selected plates or stiffeners should stay unchanged.

Today, merging plates calls panel.Plates.RemoveRange(selectedPlates) before it builds the new plate. Merging stiffeners calls panel.Stiffeners.RemoveRange(selectedStiffeners) before it calls GetStiffenerFromElements. The existing comment admits that if no stiffener can be built, the selected ones are already gone and nothing replaces them. The plate path probably has the same gap. The root cause is ordering: the destructive removal runs before we know a replacement exists.

I want a pre-check. Before removing anything, I call GetPlateFromElements(model, PanelFinderSettings, combinedPlatesElements) or GetStiffenerFromElements(model, combinedStiffenerElements, MaximumStiffenerStraightnessAngle). If it returns null, I return false, which matches the method's existing early-out convention. Reordering would be cleaner, building the new object first and then removing. But the build may depend on the old plates or stiffeners being out of the panel, because it probably checks against the existing ones. So I keep the removal and rebuild, and pay for one extra build. I drop the stale stiffener comment.

A test should merge elements that cannot form a plate, and ones that cannot form a stiffener. It should assert false is returned and the panel's collections are unchanged.